Several things in the memo list break when the app runs on Mono. Cutting rows that include the first row and then cancelling the move puts them back in the wrong place. The move dialog opens scrolled, so its buttons are out of view. Clicking a column header does not sort by our own rules. The saved list size is overwritten on the next start. All of this should behave as it does on .NET Framework. The tests should cover these cases so they stay fixed on both runtimes.

The cut handler records where a cancelled move puts rows back. Today it starts `_prevMoveRow` at 0 and keeps the index of the last selected row that is not row 0. A cut that includes the top row and another row is therefore never restored at index 0. With rows 0 and 1 selected, the marker becomes 1 and the pair goes back one place too low. I will start the marker at `dgv.Rows.Count` and keep the smallest selected index. That is the first selected row whatever order `SelectedRows` enumerates in. The current test cuts only the last row, so it never reaches this case. I am changing it to select rows 0 and 1, cut them, and pick the second entry in the move dialog. The runs together then check the restore after cancel and both insert positions around the remaining rows.

The cancel case also needs a correction in the test itself. It always answered Yes to a store prompt, but a cancelled move leaves no change of order to store. I will answer only when the move was confirmed. The test will then assert that nothing unexpected was recorded in `App.Seen`, so a stray dialog fails the test.

Mono lays the anchored `lsvMove` inside the scrolled area instead of shrinking it, so the move form scrolls. I am turning `AutoScroll` off on Mono only and leaving .NET Framework unchanged. The test checks that the list's bottom sits within the dialog's client height once it opens. The failure message gives both numbers.

For sorting, Mono applies its own comparison on a header click and never raises `SortCompare`. On Mono I will set every column to programmatic sort mode. The grid then does nothing by itself and a header-click handler does the sorting. That handler reuses `dgvMemoList_SortCompare` through a `Comparer<DataGridViewRow>`, so the rule is not written a second time. It flips between ascending and descending from the current glyph and clears the glyph on the other columns. The handler returns early unless the column is programmatic, so .NET Framework keeps its built-in sort. The new test adds two memos with different groups and calls `OnColumnHeaderMouseClick` on column 3 twice. After each click it checks the group order by first character and the glyph direction. The expected orders are the same on both runtimes.

Mono raises `SizeChanged` inside `InitializeComponent`, before the window handle exists, and the designer's size then replaces the saved one. I will return early while `IsHandleCreated` is false. The layout test already checks the stored 850 by 420. I am adding a check that reopening the list through `TsmMemoList_Click` restores that exact size, because a saved value that never comes back is the symptom users see.